CollapsiblePanel's public methods are named b, c and e. Nobody can tell from a call site whether a panel is being expanded, queried, or checked for printing. The forms that use these panels need readable method names, so that panel setup and print logic can be followed and maintained.

CollapsiblePanel exposes three public methods with single-letter names. b(bool) sets the expanded state, and alwaysOpen overrides a false argument. c() returns whether the panel is expanded. e() returns whether the header's Print checkbox is checked. The doc comments describe them well enough, but the call sites say nothing about what they do. In this form's constructor, nine panels each get b(false), ending with ShowHiddenToggle, just before initialized is set. I'm renaming the methods to SetExpanded, IsExpanded and IsMarkedForPrint. I prefer renaming over adding wrapper methods alongside the old ones, because two names for the same call would leave the letters in use.

This is a pure rename, so behaviour stays the same. The constructor still collapses the same panels in the same order, inside the same try block, before initialized = true. Every caller has to move in step. That includes the panel's own internal calls in the alwaysOpen setter and in Header_Click, plus the other forms that collapse panels at setup, save state on closing, or choose sections for PDF output. Anything else in the project that still calls b, c or e will fail to compile, so a build is the real check. A test could assert that SetExpanded(false) on an always-open panel still reports IsExpanded() as true.